The hook skill's casting code is harder to read than it should be. It sets the new hook up through a temporary variable named `gameObject`, and its check for the rope components tests the same condition twice. Cleaning this up should not change how casting the hook behaves.

Today, when `hook` is null, the cast instantiates the HookBullet prefab into a local called `gameObject`. It sets `owner` and `damage` on its `BulletBase`, and only then copies it into `hook` before the remaining setup. The generic name is misleading and hides the field the object really belongs to. I'll instantiate straight into `hook` and configure it there. The order stays the same: owner and damage first, then position, `SetHookSkill(this)`, and caching `hookRb`. The null guard against a second hook stays as it is.

The component check is `player.GetComponent<LineRenderer>() == null || player.GetComponent<LineRenderer>() == null`. Both sides are identical, so a single test gives the same result. On this path the `LineRenderer` and `DistanceJoint2D` are added together. Whether anything else adds or removes one of them on its own still needs a look.

A test should pin down three things. The first cast spawns exactly one hook with owner and damage set. A second cast while the hook is out spawns nothing new. Repeated casts attach the line and joint only once.